Clearing notifications for a given subtype often leaves some behind. Within a table, the scan stops at the first entry whose subtype is not requested, and once a table empties the remaining notification types are never visited. Every matching entry in every table should be cleared.

Right now, the loop over entriesList in a table parses each entry name with Enum.Parse as a NotifySubType. It breaks as soon as one entry's subtype is not contained in subType. So any matching entries listed after a non-matching one survive. The outer loop has the same flaw: after RemoveTable removes an emptied table it breaks, and every later type goes unprocessed. Both breaks are meant to be skips, so I'm turning each into a continue. The filter and the empty-table removal still happen, but iteration goes on. The comments need rewording to match.

One thing I'm keeping as it is: an entry name that does not parse still throws from Enum.Parse. A test should set up a table where a non-matching entry comes before a matching one and confirm the matching one is removed. It should also empty the first type's table and check that later types are still cleared.